The AS 4100 connection set lacks several connections that the sibling design codes already offer: a seated beam on a column flange, bearing pads on a column flange and on a column web, and a weld group. Users designing to the Australian code cannot choose, design or report these. They should be available end to end: registered for design and for the view model and report layers. The view-model test suite should also cover them, so that their registration and view-model mapping are checked the same way as the existing AS connections.

The test fixture's setup registers each AS connection with the Registry, giving the connection type, its loads table, its joint type and DesignParametersAS, and passing null for the design callback. It covers SeatedBCW, BoltGroup, the end plates, flange plates, BasePlate and others. A separate enumerator yields pairs of connection type and view-model type, and the view-model tests are probably driven from it. I am adding SeatedBCF, BearingPadBCF, BearingPadBCW and WeldGroup to the framework registration and to the view-model registration. Until the tests know about them, nothing checks that each connection resolves to its view model.

So in the test setup I register the four new connections with the same generic arguments as the framework: SeatedBCF with LoadsV2 and FlangeAnglesJoint, BearingPadBCF with LoadsV2 and BearingPadJoint, BearingPadBCW with LoadsV2OpV2 and BearingPadJoint, and WeldGroup with WeldGroupLoad and WeldGroupJoint. If the loads or joint type in the test drifts from the framework, the test would prove the wrong thing. I keep null for the callback, as the other test entries do, because the view-model tests need the type mapping and not a real design run. I also add the four pairs to the enumerator, pairing each one with its _VM class.

A few points still need a look. SeatedBCF_VM, BearingPadBCF_VM, BearingPadBCW_VM and WeldGroup_VM must exist, and so must their report classes, because the view-model registration refers to them. The WeldGroup connection overrides GetDataCount to return 10 and gives labels only for IDs 1 to 9, so the view model should not expect a label for any other index. The tests should pin down that each new connection builds its view model without error and maps to the expected _VM type.